The race scenario tests cover starting, finishing and rematching, but several gameplay paths are still untested. Nothing checks that pausing really freezes the timer and milk pulls, that resuming restarts them, or that pressing escape twice returns to the main menu. Nothing checks that the interstitial ad shows once after two finished games, that the invite-friends text contains your time, or that the leaderboard lists the best score first. The Facebook login flow is also untested: the connect button should hide after login, and a social hit should be logged once both players are logged in. I want tests for all of these.

The test class already drives the game through the scripted `Program.run` commands and resets static state in its setup: opponent name, rematch flag, `myAliasSent`, the game-service scores, and the engine builder. Then it loads scene 1. The existing tests use helpers like `start`, `opponent` and `fillThePail`, plus the captured `output`, to assert on logged plugin calls. These new scenarios fit that style, so I am writing them as more `[Fact]` methods and not building new harness pieces.

Facebook state is the one shared-state concern. The login test asserts that `FB.IsInitialized` becomes true, so a run that leaves it true would leak into later tests. I add `using Facebook.Unity` and reset both `FB.IsInitialized` and `FB.IsLoggedIn` to false in the setup, next to the other static resets. This only works if those members are settable in the test build, which probably means a stub `FB` type. That still needs a look.

For pause, I record `milliSecs.text` and the local y of `milkLevel` after clicking `pauseGame`. A pull while paused must leave both unchanged, with the panel still active. After `resumeGame`, the same pull must change the time and raise the level. Escape opens the panel, and a second escape lands on build index 0.

For ads, I set `gamescount` to 0 in PlayerPrefs and then play two games through `restartLevel`. The timing matters here: after the second fill, "Ads" must not appear in the output at 1.3 seconds, and the interstitial line must appear after 0.2 seconds more. This pins the delay rather than just the count. Inviting friends must echo `yourTime.text`. For the leaderboard, I expect the line to list the second recorded score before the first. That follows the "best first" ordering on the assumption that the second run is the faster one, which the fixture probably guarantees.

For Facebook, I start a multiplayer game and click `connectWithFacebook`. I then check that `FB.IsInitialized` is set and that `connectWithFbButton` is hidden. After the opponent sends `FacebookLoggedIn`, the analytics line "Facebook, Both players logged in" must appear in the output.